The client UI tests are flaky and slow. The menu, options, support, rate-my-app and kingdom "Go To" tests tap a button and then run the player loop for a fixed time (0.3, 0.5, 0.6 seconds) before they type into a field or read a window. On a busy machine that is sometimes too short, and a window or server answer that has not arrived yet fails the test. On a fast machine the same wait is time lost. Tests should wait for the thing they need, with a generous limit, and should not rely on fixed sleeps.

These tests drive the game through Boot.Run commands: "click", "input", "show". The local Click helper forwards to QuestTests.Click, which today runs "click " + path, then PlayerLoop.Run(0.3f), and returns the answer string. That return value is not checked. On top of that, several tests add their own sleeps. There is a PlayerLoop.Run(0.5f) before reopening Options after the language change, a 0.5-second sleep before reading push settings, 0.3 seconds after each rate-us tap, and 0.6 seconds after "Go To Button" before the coordinate inputs. After each sleep the test checks once, on a "show" snapshot or on the server's saved value, or types into a field.

All of these are guesses about how long a window animation or a server round trip takes. If the guess is too short, the "show" comes back without the label, or the "input" finds no field. That is the flakiness. If it is too long, the run is just slower.

My plan is to make waiting the job of shared Boot helpers that the other test files use as well. Boot.Tap replaces click-then-sleep and waits until the button is on screen. Boot.Type replaces "input" and waits for the field. Boot.Shows(window, text) polls the window until the text appears and returns the snapshot. Boot.Answered waits for outstanding server requests. QuestTests.Click becomes a void wrapper over Boot.Tap, so the local Click changes its return type to void; none of its callers here use the string anyway.

I could simply raise each sleep, but that only moves the threshold and makes every run slower. I could wrap each assert in PlayerLoop.RunUntil by hand, but that would repeat the same poll at dozens of call sites across the files. A helper for the UI state is cleaner. Where the test really waits on server state, I still use PlayerLoop.RunUntil directly, because no window text describes it. That covers the push-setting value becoming "off" and RatedApp becoming "later" or "yes". For the push settings I check the first value with the poll and keep a plain Assert.Equal for the second, since both travel in the same save. Existing RunUntil limits of 5 seconds go to 10, to match the other files.

There are a few edge cases. After the rating is "yes", I call Boot.Answered before asserting shouldShowRateMyApp is false, because that flag probably flips only once the server's reply is handled. The same reasoning applies to any other client flag that depends on a reply, and it still needs a look. In the invalid-coordinates test, the final DoesNotContain on kingdomViewTopMenu stays a direct snapshot. A poll cannot show that something is absent, so it relies on the earlier Shows for the error modal having already settled things. Likewise Assert.True(Boot.InCity()) after choosing Spanish stays as it is, and the Options reopen then relies on Shows rather than the removed 0.5 s pause.

Other suites need the same treatment: MapTests.Click, Tap and OpenKingdom, the reinforcement tests, and QuestTests.Start. The tests themselves should pin down the same facts as before. The Options language label reads English and then Español. The kingdom top menu's coordinates follow the castle, the landmarks and typed coordinates, and the map position matches. An incomplete entry gives the validation error, and a non-existent kingdom gives the modal. Only the timing assumptions change.